GameManager still imports the VacuumShaders curved-world example namespace, which it does not need. Events should stay switched off unless the remote settings explicitly turn them on, so it is clear what an unsynced or fresh install does.

GameManager pulls in VacuumShaders.CurvedWorld.Example even though nothing in this class appears to use it. That ties the game code to a package's example folder, which may get removed or moved. I'll drop the using, then build to confirm nothing in the class resolved a type through it.

In the remote-settings read, eventsActive comes from RemoteSettingsHandler.GetInt on EventsSwitch with no fallback. The neighbouring reads all pass one: AdCooldown uses 90, and EventsVersion uses 1. For the switch, I don't want to rely on whatever the shorter overload returns when the key is missing. That still needs a look. Passing 0 states the intent directly: events are off unless the value is exactly 1. I'll keep the comparison to 1 instead of testing for non-zero, so a stray value can't enable events. A test should check that an empty settings store leaves eventsActive false, a value of 1 makes it true, and any other value keeps it false.